In the view model that builds the application status tiles, the local list holding the new tiles is named `temp`. That name says nothing about what it holds. It should be named after its content so the method that refreshes the tiles reads clearly. Behaviour must not change.

The method creates a list of ApplicationStatusTileViewModel entries from the entity. Each tile is built from a label, a value such as ConversationCount or TransmissionQueueCount, and a healthy-state flag. Then, inside _list.Edit, it clears the inner collection and adds the whole list with AddRange. The local variable is called `temp`, which hides the fact that it is the full set of status tiles. The comment above it already talks about "each tile", so `tiles` matches both the comment and the element type.

This is a rename inside one method. The only places to update are the declaration and the AddRange call in the Edit lambda. The tile construction, the health conditions and the clear-then-add order of the edit stay as they are. I still need to check the rest of the method for any other use of `temp` so the file builds. No new test is needed, but existing tests of the tile contents and their healthy flags should pass unchanged.